Gamepad navigation between tabs is unreliable at the edges. When focus moves past the last tab, or before the first, and no other tab shares the current index, the helper can throw an index-out-of-range error or keep searching forever, which freezes the game. It can also read outside the start tab's list of helpers when it wraps around. I want all four directions to behave predictably. Navigation should either land on a valid button or stop without moving. It should never crash and never spin, including when there is only one tab or the matching tab has no usable helpers.

In all four direction branches, navigation walks the tab collection with a loop that has no exit condition of its own. The loop starts at `index` and counts up for vertical moves and down for horizontal ones. Its first statement skips the start tab, and it skips any tab whose `GetIndex()` differs from `currentIndex`. Only after that skip does it check whether `i` has run past the end of `gamepadHelperCollection`, or below zero, and handle the wrap. Inside the wrap it scans the start tab's helpers with a `j` loop that begins at `jDash`. The loop exits only through a `return` after calling `Navigate()`.

This order causes the crash. When `i` reaches `Count`, or -1 on the way down, the skip test calls `gamepadHelperCollection[i].GetIndex()` before the bounds check can run. The wrap code is never reached, and the indexer throws. The inner `j` loops are also guarded on one side only. The ascending ones check `j >= GetHelperCount()` but not `j < 0`. The descending ones check `j < 0` but not the upper bound. So a `jDash` outside the helper range, which the wrap can probably produce, indexes `GetHelpers()` out of range. A third problem appears once those are fixed. If the wrapped search of the start tab finds nothing, control falls through to the next loop step, and the outer loop goes around the collection again with no end. The game hangs.

I want the skip test to touch the collection only when `i` is a valid position. Then an out-of-range `i` falls through to the existing wrap block as intended. I could move the bounds check above the skip instead. But that rearranges four near-identical blocks, and it risks changing when the wrap logic sees `i` after it reassigns it. Guarding the dereference inline keeps the current control flow and only removes the bad read. For the `j` loops I'll make each one check both bounds, so the ascending and descending versions match and neither depends on `jDash` being in range.

To stop the hang, I'd rather not add an iteration counter. The natural end point already exists: the wrap block searches the start tab, and reaching the bottom of an iteration with `i == index` means that search failed. Breaking there leaves selection where it was, which is the right outcome when nothing matches. I still need to confirm that the wrap block actually sets `i` to `index` before it searches. That assumption is what this exit relies on, and it should hold in all four branches.

There are several edge cases to consider. With a single tab, the walk goes straight to the wrap, and the search must end after one pass over that tab. If the start tab has no helpers, `GetHelperCount()` is zero, and both bounds checks have to make the `j` loop exit at once. A `jDash` equal to `currentIndex` already breaks through the existing `j == currentIndex` check. The first-statement skip still treats `i == index` as a skip, so the start tab is not matched on the first pass, and only the wrap path revisits it. All four branches need the same three fixes. Missing one direction would bring the crash back for that input.

Tests should drive each direction from the last tab (down/right) and the first tab (up/left) in a case where no other tab has a matching index. They should assert that no exception is thrown, that the call returns, and that selection is unchanged. Further tests should cover a single tab, a start tab with zero helpers, and a case where the wrap does find a button in the start tab, to show that `Navigate()` is still reached.